During an errand's loot step, items the hero picks up off the ground himself are not counted toward the step. They also do not carry the errand's mark. So the step stalls, and the bring step and the bag's slots don't recognise them as errand loot.

Errand loot is currently credited through some other path, probably the raven's own gathering. Nothing hooks the player's own Humanoid.Pickup, so hand-picked loot such as Ooze for h_ooze neither advances Errands nor gets marked by ErrandMark. I'll patch the three-argument Pickup overload with Harmony. The prefix decides whether this pickup matters: the picker must be Player.m_localPlayer, the object must have an ItemDrop, and Errands.LootWants must accept the prefab name from Utils.GetPrefabName. Only then does it keep the ItemData in __state. It marks the item before the game moves it into the inventory, so the mark travels with the stack.

The credit waits for the postfix and only happens when __result is true, because a failed pickup (full bag) must not count. It then passes m_dropPrefab.name and m_stack to Errands.OnGain. Whether the mark itself needs undoing on a failed pickup still needs a look. ErrandMark.Put probably has to tolerate null. A test should drop a stack of Ooze at the player during an ooze errand and check the step moves to the bring prompt. It should also check the bag item is ErrandMark.Live and its slot shows the mark image, and that dropping the errand clears the mark.